Pressing the attack key or a skill key in game does not really attack. The plain attack key configured in the key map (server packet 108, "Attack") does nothing at all. A skill on the quick slot only flags the character as attacking. The server is never told, no learnt level, MP or cooldown is checked, and the character stays stuck in attack mode. What is wanted: both keys tell the server of the attack, the damage replies show on the mobs, walking works again once the motion ends, and a skill's key cools down so a quick second press sends nothing.

Today UseSkill only builds a UsingSkill at level 1 and sets gyCharacterLoader.isAttacking. PlayAttackMotion(type, index) sets isAttacking and changes motion to swingO1 or stabO1. Neither one sends anything to the server, and nothing ever clears isAttacking, so the character probably can't walk afterwards. The key handler reacts to jump and to item keys (keyType 1). It has no branch for a system key with keyType 0 named "Attack", which is why left Ctrl is dead.

I'm adding that branch to the key loop, calling PlayAttackMotion(0, 1). UseSkill will look up the learnt SkillItem and stop if the skill is unknown or any quick slot key holding it already has a CoolTimeMask. It then reads the Wz data for that level and refuses if MP is below mpCon. After that it plays the motion if the skill has one and sends 102 with the real level. Last, it puts a half-transparent CoolTimeMask on each of the skill's keys when cooltime is set. The plain attack sends 102 with skill 0, level 0. Both paths share a private overload that takes the motion name. It sums each frame's delay for that motion from /Character/00002000.img and schedules StopAttack afterwards. I'm not using a fixed timer because the motion length comes from the data. StopAttack's exact behaviour still needs a look, to be sure it clears isAttacking.

Edge cases: a skill learnt at a level with no mpCon or cooltime entry should still fire and just skip those checks. Cooldown is checked across every key holding the skill, not just the pressed one. The Wz lookups are treated as if they run right away, so the data must already be cached.

The test pins the whole flow down. I spawn two still snails and learn 1221011. Key 108 binds Insert to the skill and LeftControl to Attack. For each key I expect a 102 carrying the right skill id and level and check isAttacking. I feed two damage replies and see two "NoRed" numbers. Then walking must move me more than 10 units, and the numbers must clear. At the end the Insert key has a CoolTimeMask, and pressing it again leaves the server with exactly two 102 packets.